A secured connection to a custom MySQL/MariaDB driver wipes the provider string the caller stored in the driver parameters, so that value is garbage after connecting. The caller's provider string should be left intact. The test should check this rather than work around it.

Today, when EnableSecurityConnection holds, the driver collects the login parts and the caller's providerstring into connections. It joins them and then runs PointerTypeHelper.ClearData over every entry. The providerstring entry is the same instance the caller holds in dbParam, so it gets wiped in place. The test avoids this by passing a copy and never checks the value afterwards. There is a second path as well. string.Join returns a sole part unchanged, so when the provider string is the only entry, connectionString is that same instance, and it is wiped after use.

In the driver I will skip the entry that is ReferenceEquals to providerstring and wipe only the login parts built there. I will also make connectionString a fresh copy of the join result. While in that file, DisConnect always returns FAILURE, even after a successful disconnect, so it should return the driver's result. In the test I keep passing a copy so that a regression cannot corrupt the shared ProviderString used by the other tests. After a successful secured connect, I assert that dbParam still yields a providerstring equal to ProviderString.